Pixel conversion routines in the basic display code crash when handed byte buffers whose length is not an exact multiple of the pixel size. Extracting a single colour channel from RGB data throws for the green or blue channel. Writing a channel back can run past the component array. Repacking BGRA bytes into uint pixels overruns the destination. Incomplete trailing pixels should be ignored so that odd-sized buffers convert without exceptions.

All three spots size their output by integer division and then loop or copy using the full input length. In the channel extraction, dstPixels gets srcData.Length/3 entries, but the loop runs while i < srcData.Length, starting at colorOffset. With a leftover partial triple, an offset of 0 or 1 can still land inside srcData while j has already reached dstPixels.Length, and that throws. The write-back loop has the mirror problem. It steps i up to dstData.Length, so j can pass the number of whole triples and index colorComponent out of range. This probably happens whenever colorComponent was sized by the same division. In the BGRA case, Buffer.BlockCopy is given bgraPixels.Length bytes, but dstPixels only holds Length/4 uints.

The fix is to bound each operation by whole pixels. Extraction loops on j < dstPixels.Length. Write-back caps mi at dstData.Length / 3 * 3. BlockCopy copies dstPixels.Length * 4 bytes. I prefer this to padding or rejecting the input: an existing comment already describes the division as dropping trailing bytes, and this keeps that behaviour consistent. Buffers with exact multiples behave exactly as before. Tests should cover lengths of 3n+1 and 3n+2 for each channel offset in both directions, and 4n+1 through 4n+3 for BGRA. They should check that no exception occurs, that trailing bytes are left untouched, and that exact-multiple results are unchanged.